When a REST request body sends an explicit null for the header or for the list member of one of these response/request structures, deserialization throws a null reference error and the call fails. It should instead treat a null member like an absent one and leave the existing data untouched.

Right now the header setter assigns value.sdt straight into sdt.gxTpr_Encabezado. The collection setter calls value.LoadCollection on the list returned by sdt.gxTpr_Respuestadescargacferecibidos, and that getter creates the list if it is missing. Both setters dereference value without a check, so a JSON null from the deserializer throws. The comment on the header even states that the value must not be null. An omitted member already leaves the SDT alone, so null should behave the same way. Guarding each setter with a null check does that. I considered assigning null through to the header or clearing the list instead, but that would make an explicit null mean something different from an absent member. The same pattern exists in the sibling REST interface wrappers, so I apply the identical guard there too. I also update the comment that says null is not allowed.

A test should deserialize a body with "Encabezado": null and the list set to null. It should assert that no exception is raised and that the header and the list keep their earlier contents. The list should also not be replaced by a new instance.